Two bugs in BlockManager break levels that do not match the inspector defaults. First, validBlocks is sized once in Awake from the inspector width and height. When a level is later built with a larger grid through CreateBlockArray, the array keeps its old size, and SetValidBlocks can index past its bounds. Second, when block attribute values are serialized, a trailing zero leaves a dangling comma, for example "5[7,]". CreateBlock then fails to parse it. Both grid resizing and attribute round-tripping need to work reliably.

Right now Awake allocates validBlocks as a Block array of _heightCount by _widthCount. CreateBlockArray then overwrites _widthCount and _heightCount and rebuilds _blockLayerLIST, but it never touches validBlocks. Any later level with more rows or columns than the inspector values leaves validBlocks undersized, and SetValidBlocks can index past it. The fix belongs in CreateBlockArray. It should reallocate validBlocks as height by width, but only when the array is null or either dimension differs. That way an unchanged size keeps the existing array instead of churning it on every call. It also covers a call that somehow happens before Awake. Dimension 0 is height and dimension 1 is width, matching the Awake allocation. Callers that cached the old array reference probably need a look.

In the attribute serializer, zeros are skipped, but the comma decision checks i + 1 < data.Length without regard to whether later entries are zero. So (5, 7, 0) produces "5[7,]", and the empty item makes int.Parse throw in CreateBlock. Scanning ahead for the next non-zero value would work, but it is clumsier. Instead I'll put the separator before each value, only when attValues is already non-empty. How the "5[" prefix relates to attValues is something I should confirm, so that the first bracketed value gets no leading comma. The expected result is "5[7]".

Tests should cover CreateBlockArray growing the grid and then SetValidBlocks reaching the far corner. They should also cover trailing, leading and interleaved zeros in the data, with the output parsed back through CreateBlock.